The input builder for measure_text checks its arguments in its own way. It validates each one with a separate message, trims the font name itself, and accepts heights and width factors of any finite size. Absurdly large values pass. I want this aligned with the rest of the sketch-entity handling: the same font-name normalisation as sketch text, sane upper bounds on height and width factor, and a short, clear error.

Today `TextMeasureInput.For` has three separate checks, each throwing `ArgumentException` with its own message and `nameof`. It rejects non-positive or non-finite height and width factor. It then builds the text entity with an object initializer, turning a blank `fontName` into null and trimming it inline. That trimming duplicates what sketch-entity parsing needs for its own text primitives, so I am moving it into `SketchEntityInputs.Font` and calling it from both places. That way a measured string and a drawn string resolve the same font. I am also making the method a single expression that builds the entity through the constructor with named arguments. That probably depends on `SketchEntity` accepting type and points positionally plus those named members, which still needs a check where the record is declared.

For the bounds, I write the conditions as `height > 0 && height < 1e6` and `widthFactor > 0 && widthFactor < 1e3`. NaN fails every comparison and infinity fails the upper bound, so the old `IsFinite` checks become redundant. Text is still rejected only when null or empty. I accept losing the per-parameter names in exchange for one combined message. Tests should cover empty text, zero, negative, NaN, and values at or above each bound being rejected. They should also check that a padded font name gets trimmed, a whitespace-only one becomes null, and that point, text, height, width factor, bold and italic all land on the entity.